When a new workstation starts with no local database, the first start builds it and imports the cloud data. That import drops some columns. Deleted rows come back not deleted, and products sold by the square metre probably lose their type, m² price and linked consumable. The first sync after that then treats every imported row as a local change and pushes it all back to the cloud, rewriting rows that did not change. A new workstation should come up with exactly the cloud's rows. Its first sync should send nothing and leave the cloud rows untouched.

Right now, each INSERT OR REPLACE in the first-start import lists its columns, and any column not listed falls back to its default. The import's own comment names last_modified and is_deleted among these. So a product flagged deleted in MySQL arrives locally as not deleted. The newer product columns, such as type_produit, prix_m2 and id_consommable, probably go the same way. Consommables are not named among the parents imported before produits, so the consumable a product points at may not be there either.

The push side makes this worse. Pousser reads 'last_push' from _sync_meta, and on a fresh base that key is empty, so every local row is sent. Each imported row carries a last_modified stamped at import time, which is newer than the cloud's. That means the cloud accepts it as the more recent version and its row gets rewritten, last_modified included.

My plan has two parts. First, the import lists every column, and consommables go in with the parents before produits. Second, the import writes a 'last_import_mysql' stamp. The sync uses that stamp as its send threshold when 'last_push' is absent, through a small RepereEnvoi helper that Pousser and CountUnsyncedLocalChanges share. One option would be to copy last_modified from MySQL during the import. Another would be to write 'last_push' directly from the import. I prefer a separate key: it states what happened, and ResetSyncTimestamps can clear it with the other two keys, so a forced full resend still works. The import comment also needs rewriting, since last_modified now deliberately takes the import time.

Edge cases I want covered are a soft-deleted product, which must stay deleted, and a square-metre product whose id_consommable must resolve to an imported consumable with its largeur_rouleau intact. Foreign keys are checked at COMMIT, so order matters less for integrity. Still, listing consommables with the parents keeps the comment honest. Changes made after the import still have a later last_modified than the stamp, so they are pushed as usual.

On the test side, the existing test that wipes the database files and calls DatabaseInitializer.Initialize does so inline. I'll move that into a shared DemarrerSurBaseVide helper, since the new test needs the same new-workstation start.

The new test sets up the data locally and syncs it up. It creates a consumable with a 3.2 roll width, a service_m2 product at prix_m2 5000 linked to it, and a second product marked deleted. Before wiping, it captures the cloud row with CONCAT_WS over type_produit, prix_m2, id_consommable and last_modified. After the fresh start, it checks the product's three columns, the roll width and is_deleted = 1. The key assertions follow: the next sync succeeds, pushed is 0, and the cloud row string is unchanged. Including last_modified in that string is what catches a silent re-push.